Converting a Java class that uses synchronized blocks produces wrong C++: the field named by synchronized (x) is not reliably declared as a std::mutex, and synchronized (this) may end up locking something other than that field. Generic classes also risk having a type parameter mistaken for a lock. The output must compile and lock the right mutex.

The converter probably works out what synchronized statements lock line by line in the main pass, so a field's declaration can be written before anything knows that a later synchronized (guard) makes it a lock. I want the analysis pass to gather each type's lock objects up front: every field synchronized (x) names becomes a std::mutex member. When the type has exactly one such lock object, synchronized (this) should lock that one, so no extra lock_object appears. The Locking sample still has to get its lock_object and the std::enable_shared_from_this base, and that case is covered separately.

The edge case I most want to pin down is a generic class. In Box<T>, the type parameter T must never be treated as a lock object, so nothing like lock(T) is emitted. A new test in ConversionStepsTests converts a small Box<T> with HeaderFilesOnly set to true and normalizes line endings. It checks for a tab-indented std::mutex guard; member and for std::scoped_lock<std::mutex> lock(guard);. It also checks that neither lock(T) nor lock_object appears. A finally block resets HeaderFilesOnly to false, the same way the test above it does.